The question-dependencies maintenance form, like several sibling forms, refers to enum members that do not match the ones the shared controls library and the list-type enum actually define. It uses names such as TipoLista.entrada, eTipoDato.AlfaNumerico, eTipoDato.Hora, CMBTipoBusq.StartWith and GroupBoxEx.Tipo.Normal, and each form spells the same concepts differently. As a result the forms do not build together. Every form should use the real member names consistently, and the list-type captions, column editors and answer-type editors should keep working for checklists, selection criteria and prioritization criteria.

The form sets its caption in a switch on _tipoLista with three cases, entrada, salida and estadisticas. These map to the checklist dependency text, the selection-criteria dependency text and the prioritization-criteria text. Sibling forms switch on the same three list kinds but call them COMPROBACION/SELECCION/PRIORIZACION or QUESTIONS/SELECTION/PRIORITIZATION. Only one spelling can be the real one. The other forms are being aligned on Lista, CSO and CPO, so I use those here too. The mapping follows the resource keys: Lista goes with the checklist text, CSO with selection and CPO with prioritization.

The control properties have the same problem. Every DataGridViewTextBoxColumnEX in the designer section, from IDLISTA and IDITEM through TAMANOCAMPOSEL, sets TipoDatoEdicion to eTipoDatoColTextBoxEX.AlfaNumerico. lblPregunta uses eTipoDato.AlfaNumerico. gbDependencias uses GroupBoxEx.Tipo.Normal, and the detail combo is built with CMBTipoBusq.StartWith. The related forms use the same library but with different guesses, such as PITextoLibre, TextoSimple, Entero and Contiene. I could add alias members to the enums, but that would keep several spellings alive. It is simpler to use the members that really exist: Texto for plain text, Numerico for numbers, ConTitulo for the group box kind and Value for the combo search type. I am not changing the enum definitions.

The dgvSeleccion editing handler needs the most care. It picks the editor from TIPORESPUESTASEL. For "1" (text) it sets a text type and uses TAMANOCAMPOSEL as MaxLength. For "3" (numeric) it uses the same column as NumDecimales and fixes MaxLength at 50. "2" stays Fecha. Text becomes Texto and Decimal becomes Numerico. The decimal count and length logic stay as they are, so numeric answers still honour the configured decimals. "4" (hour) is the awkward case. There is probably no time-specific member, so it falls back to Texto. That means hour answers lose whatever time validation the old name implied. I want to flag this for review rather than hide it. The sibling form maps its Sí/No case to Texto in the same way.

There are two smaller things to watch. gbDependencias keeps TituloVisible = false, so switching to ConTitulo should not suddenly show a title, but I should open the form and confirm that. The combo's change from StartWith to Value may change how typed text is matched against items. The Tag still carries the edited cell and Detalle_Leave still writes the value back, but I need to check that picking an item still works.

The form cannot be updated alone. The other forms that switch on _tipoLista and the ones that set eTipoDato, GroupBoxEx.Tipo or CMBTipoBusq need the same renames, and so does any caller that passes a TipoLista into these forms. A search across the solution for the old member names should come back empty before I consider this finished. The designer code also has to stay consistent so the form still opens in the designer.

For tests, the build itself checks most of this. Beyond that, I want to open the form with each of Lista, CSO and CPO and assert that the caption matches the right resource key. I also want to edit a selection row of each answer type and confirm the editor settings. Text rows should get MaxLength from TAMANOCAMPOSEL. Numeric rows should get NumDecimales from it with MaxLength 50. Date rows should use Fecha. The hour and combo rows should be checked by hand because their behaviour may differ.